The mark overlay control breaks in several ways. If a mark's picture cannot be downloaded, the error goes unhandled instead of the mark simply showing no picture. A pos3d cheek mark is placed too high or too low whenever its picture is stretched unevenly. A single click right after a double click is sometimes ignored. The "show border" action fails. Each picture load also leaves an empty file in the system temp folder. The overlay should stay usable when pictures fail, place marks correctly, respond to every click, and stop leaking files and GDI objects.

Right now the control downloads each picture with a new WebClient that is never disposed, and the call is awaited with no handling around it. This happens both when the region's default image loads and when a smart mark's RealUrl loads. If the server is down or the bytes are not an image, the exception comes out of the await. It probably goes unobserved or takes down the UI thread, and the overlay is left half set up. I want a failed picture to be a normal outcome. I will log the message through Diary.DiaryLog.WriteRecord with RecordType.Error. For the default image I then carry on, so a 2d mark still gets its roll rotation. For a smart mark I return before anything is shown. I am catching at these two call sites rather than inside ScaleBitmapAsync, because a null return from the helper would push the failure onto every caller. The other places that download through WebClient, such as the login QR code, the save handler and the image utility, get the same kind of disposal and handling in their own files.

ScaleBitmapAsync leaks on every call. The MemoryStream, the decoded System.Drawing bitmap, the scaled bitmap1 and the transparent SolidBrush are never disposed, so each of them gets a using. The temp name comes from Path.GetTempFileName, which actually creates a zero-byte file in the system temp directory. Only the bare name is used to build a .jpg path under PermanentData.TempPath, so that empty file is never cleaned up. Path.GetRandomFileName gives a unique name without creating a file, so the uniqueness the comment relies on stays the same. The WebClient that reads the saved file back by local path is disposed as well.

The pos3d placement is a real geometry bug. The image uses Stretch.Fill, so width and height are scaled by separate ratios. The margin subtracts the foot point's X divided by the width ratio, which is correct, but it also divides the foot point's Y by that same width ratio. Unless the aspect ratio happens to match MarkSize, the foot point ends up vertically off the cheek centre. I will compute a second ratio from MarkSize.Height over Image.Height and use it for Y.

The click handling has a stale flag. A single click waits 200 ms and toggles visibility only if isDoubleClicked is false. Once a double click has set the flag, nothing in the single-click path clears it before waiting, so the next genuine single click can be swallowed. Clearing the flag at the start of the single-click path fixes this. A double click that arrives during the delay still sets it and still suppresses the toggle.

ShowBorder_Click looks up "Border" as a Canvas. The control with that name is probably a Border, so the typed lookup fails and the button does nothing useful. Asking for a Border instead is the whole fix.

A test should pick a pos3d mark and check both axes. The cheek centre minus LeftPoint, times scale, should equal the margin plus the foot point mapped through the image's actual width and height ratios. The test should then stop the server, pick a smart mark again and confirm that nothing throws and the image has no source. After restarting the server, picking the mark again should bring the picture back.